The showcase host code is full of bare integers that carry protocol meaning: engine event ids in the EngineView message switch (1 for ready, 2 for web message, up to 6 for error), profile numbers (0 for default, 4 for the fallback after a failed create), demo ids, and action ids passed to Run (such as 150–153, 163, 170, 171, 102). These are hard to read, easy to mistype, and must match the native side exactly. Every such value should have one named, shared definition, and behaviour should not change.

Today EngineView's message handler switches on literal event ids 1 through 6. The trailing comments are the only thing saying which one is ready, web message, product event, app push, action done or error. The constructor defaults profile to 0. The CreateFailed retry path calls Create(4), and nothing in the code says that 4 means an isolated profile. The demo classes do the same: Id returns 5, 6 or 7, NewEngine gets 12 for the PDF viewer, and Run gets 151 or 171. The numbers are a contract with the native engine, yet they are scattered and unnamed. A typo compiles cleanly and fails silently.

I want one static Api class of const ints: event ids, profile ids, demo ids and per-demo action ids. Keeping them as const lets them serve as case labels in the switch and as default parameter values. Both EngineView(int profile = …) and DemoBase.NewEngine need defaults, and C# accepts only compile-time constants there. An enum would force casts at every Native call and Run call, so consts fit better.

Each name must map to exactly the value it replaces: EvReady 1, EvWeb 2, EvProduct 3, EvTrace 4, EvResult 5, EvFailed 6, ProfileDefault 0, ProfileIsolated 4. The retry logic around `retried` stays as it is. Other demos and files need the same sweep, and I still need to check them. A useful test checks each constant's value and confirms that a CreateFailed event still causes exactly one re-create with the isolated profile.